On the administrator's Create Document page, once a room already has documents, the list of active documents does not come back. That leaves the administrator with no way to open a document's archive or download it from there. Downloads also arrive with a badly built file name. The page should list every active document with an icon for its type. Each entry should lead to that document's archive and download the file under its own name. These are the administrator's everyday document tools, and today they can only be reached by detours.

The first document test in this class works around the broken page instead of using it. It inserts a user with a room-administrator role straight into Utenti and UtentiStanze and signs in as that user. It then adds a fake "Versione 2" row to ArchivioDocumenti and goes through AdministratorRoom/DownloadDocument.aspx to reach the archive. The comment says this is because the room's list only links the archive from a second version on. That exercises a different page and fabricated data, not the path an application administrator actually takes.

On the Document side, the branch that runs when documents already exist shows LabelWarningDatagrid and sets its count text, but it never binds DataGridDocumentiAttivi to myData. After an upload the grid is probably empty, so there is nothing to click. I'll bind the grid in that branch. I'll also give the grid's archive command a handler that stores the original document name in Session("NomeDocumentoOriginale") and redirects to FastDocumentArchive.aspx. The test already shows that FastDocumentArchive.aspx bounces back to CreateDocument.aspx when opened without a chosen document, so the name has to travel through the session. The download header also needs fixing. Today it passes the trim characters joined to a substring of the full path into Trim, so the resulting file name is probably not the plain file name. The header should carry the file name with spaces written as %20 and the listed punctuation trimmed, and nothing else.

With the grid working, the first test can drop the extra user, the hand-made archive row and the detour. The Admin helper then no longer needs its optional user argument, so it signs in as admin/admin only. Other callers in this class should still be checked for anything that passed a user. The test now posts the grid's LinkButton2 for the document and expects to land on FastDocumentArchive.aspx with "Versione 1 " & name on the page. After that it downloads version 1 as before and checks the bytes and the %20-encoded attachment name.

One edge case is picking the right row. The bare name is also a substring of "Versione 1 " & name, so I'll target ">" & name & "<" to match the link text exactly and not the archived entry.

The new test uploads two documents, "Primo" and "Secondo" with the tag, into a fresh room. It reloads CreateDocument.aspx before each post so the form state is current. It then asserts three things. The txt.gif icon sits right before the Primo link. The LinkButtonScarica postback target taken from the Secondo row returns the body "Secondo". And the Content-Disposition is exactly "attachment; filename=Secondo" & Tag & ".txt", with no stray characters and no encoding because there are no spaces.

The RenameRoom and user-creation changes move alongside this work but belong to other test classes. Here I only need the grid to bind, the archive link to carry the document name, and the download name to be clean.